The constants for the outcome of data entry (Ok = 1, Cancel = 0) sit in a class called MoveDirectionResult. That name says nothing about data entry, and elsewhere the same outcomes are written as bare 1 and 0. The outcome should carry an accurate, self-describing name and be used consistently by the dialog and the workflow.

Today the dialog's OK and Cancel handlers call dataEntry.EndDataEntry with DataEntry.MoveDirectionResult.Ok or .Cancel. The doc comment on that class says it is the data-entry result, so the name is wrong. EndDataEntry itself compares against the literal 1 and assigns 1 or 0 after ProcessData, or 0 when an exception is caught. The workflow side checks dataEntryResult against 0 and 1 directly. The constants and the literals express the same contract in two ways that are not connected.

I am renaming the class to DataEntryResult rather than adding a second class next to it. A second class would leave two names for one meaning. Because this is a rename, this form's two button handlers have to move with it, and the comparisons and assignments inside EndDataEntry and the workflow's checks for 0 and 1, which use bare literals rather than the class, should switch to the named constants as well. The values stay the same. The workflow comment says any value other than 0 or 1 closes the dialog without changing state, and that keeps working. I should still search the project for other references to MoveDirectionResult. A test should check that OK with successful processing starts the next step, and that Cancel, or a processing failure, stops the workflow.